The pet-summon test that buys the first pet after 1500 taps breaks once the wallet passes 1000. The HUD then shows coins in K with two decimals, such as 3.66K. The shared test helper that reads a labelled number only takes the leading digits, so it gets the sums wrong. Separately, the level-up test carries its own K-aware coin parser. Tests should read shown numbers with their unit counted, K, M, B or T, through one shared reader. Coin checks should allow for the rounding that the K display brings.

Today `GameRun.Number` matches the label followed by `(\d+)` and returns an int. For "PXHUD/m_CoinValue0: 3.66K" it captures only "3", so the summon test compares the spend price against a coin difference of a few units. The level-up test gets around this with a private `Coins(Match)` helper. That helper parses `[\d.]+` with an optional K, using the invariant culture, and runs on its own regex matches over m_CoinValue0 and m_SpendCoinTxt. So one test knows about units and the shared helper does not. The summon test is the one that now crosses 1000 coins.

I'll make the shared helper unit-aware rather than copy `Coins` into another test. `Number` will match `([\d.]+)([KMBT]?)` and parse the digits with InvariantCulture. It then multiplies by 1000 raised to the unit's place in " KMBT". An empty suffix is found at index 0, giving a factor of 1, K gives 1000, and so on up to T. It has to return double because decimals now matter. With that in place, the level-up test can call `Number` with an index for m_CoinValue0 and m_SpendCoinTxt, and `Coins` goes away. Its existing ±10 range check stays.

Rounding is the edge case. A wallet shown as 3.66K only tells me the value to within ten coins, so the summon test can no longer use exact equality between price and coin drop. I'll switch it to the same InRange of −10 to 10 on difference minus price. I'll also add a short comment saying a wallet past 1000 shows two decimals of K. Small values without a suffix parse as before, only as doubles. I should check that no label followed by a number is directly followed by a capital K, M, B or T that isn't a unit, since that would now be read as one. Lv labels such as "m_LvTxt: 11" stay plain.

Returning double breaks the callers that store the result in int. The hero level-up test holds coins and price, and the artifact tests hold crystals and price. Those need to become double, and their Assert.Equal checks on whole values keep working with doubles. Other callers need a look for int assignments too. What the tests should then pin down: the summon spend matches the coin drop within display rounding above 1000, the level-up checks keep passing through the shared reader, and small-number equality asserts stay exact.